The Multiple Months as Columns sheet name is wrong at the edges. A one-month calendar gets a tab named like "Mar - Mar 2024" instead of "Mar 2024". A range that starts and ends in the same month of different years (e.g. 13 months from March) is not labelled as a span. Both should read correctly.

The naming chain first handles a full year. It then checks only whether monthStart and toDate share a year, and if so writes "MMM - MMM yyyy". A single month also passes that check, which is how "Mar - Mar 2024" appears. The next branch asks whether the months differ, so Mar 2024 to Mar 2025 fails it. It probably drops to the later single-month fallback and loses the span.

Rather than reorder branches, I am making each condition say what its comment claims. The same-year branch also requires different months. The spanning branch tests for different years instead of different months. A same-month, same-year range then reaches the existing fallback, which probably gives "MMM yyyy". The Rows template has the identical chain with firstMonth and finalDate, so it needs the same fix. Tests should assert "Mar 2024" for one month and "Mar 2024 - Mar 2025" for 13 months, in both templates.